The chipset enum now uses a single, consistent naming scheme, with names such as Intel_Z87Series and Intel_Z97Series. The H8-series check in the Intel processor code still refers to the old long Haswell names, so it no longer builds. It should use the new names and keep treating Z87 and H87 boards as non-H8.

Today `IsH8Series` is set after `Motherboard.GetSeriesChipsets` fills `eChipsets`. It is true unless the chipset equals `Intel_Haswell_8_Series_Intel_Z87_Express_Chipset` or `Intel_Haswell_8_Series_Intel_H87_Express_Chipset`. Those members belong to the old naming. Other callers are moving to `Intel_Z87Series`, `Intel_Z97Series`, `Intel_Z100Series` and `Intel_Z300Series`, so this check has to move too. A local alias for the old names would only keep the inconsistency alive, so I won't add one.

The Z87 comparison maps directly onto `Intel_Z87Series`. H87 is harder. None of the new names used in the other callers is clearly an H87 member. I need to check the enum for a distinct H87 value before writing the second comparison. If I just reuse `Intel_Z87Series` there, H87 boards would quietly count as H8-series, which contradicts the comment above the assignment. A test should stub the chipset lookup and check three cases: Z87 gives false, H87 gives false, and an unrelated chipset such as Z97 gives true.